The Lady T storyline cannot be played through from start to finish. Several cutscenes are only stubs. The kidnapping, Mr Bigguns' "investigate" scene, the laxative from Old Man Mazaar, Mr Bigguns giving up the cage key, unlocking the cage, and the finale with its elite monsters either do nothing or cannot be reached. As a result the quest stalls and the game never reaches its ending. The whole chain should play: kidnap, go home for the elixir, get the key, free Lady T, and the finale fight. The special-room tests should cover that whole path so it stays working.

The kidnapping, laxative, cage and finale controllers currently carry only references: a trigger, Lady T and Mr Bigguns, and an exclamation mark. They have no scene logic. LadyTMournsBiggunsCC is the one cutscene that really plays. It fills its own conversation by hand and sets hero.cutsceneController itself. My plan is to move that pattern into CutsceneController. A subclass calls Say to queue lines per speaker. Update hands each speaker's block to that speaker's conversation once the previous one has disabled itself. EndScene releases every hero. Each story scene then only needs to queue its lines and decide what happens when it ends. That is less error-prone than copying the hand-rolled conversation code into five classes. The scene wiring for the cage trigger, the laxative cutscene on Mr Bigguns and Old Man Mazaar's elixir also has to be built.

For the test, the existing Enter helper finds the right passage from lc.roomsCreated.Last(). That works as long as the hero only moves forward. In this quest the hero walks back home through two left passages and then forward again. At that point the last room created is no longer the current room, so Enter would set nextRoom on the wrong room's passage. I'll change it to read the LevelCreatorRoom on lc.currentLevelContainer. That describes where the hero actually is, and it is the same for forward-only tests.

I need two more helpers. Back places the hero just below the current room's first passage's heroSpawnVector, scaled and lowered by 0.25, the same way monsters are placed. It then holds A for 20 frames and waits 70 more. Here I'm assuming passages[0] is the left exit, and that needs confirming against how rooms order their passages. Interact moves the hero onto a component's position and presses E. It keeps pressing every 31 frames while a running predicate holds, capped at 40 presses so a stuck cutscene fails the test instead of hanging. The first press always happens, which lets the cage unlock pass a predicate that is always false and get exactly one press.

The test then walks the chain. After the kidnapping: Mr Bigguns' "Mrow?!" is in the log, Lady T is caged, and both NPCs are inactive. After the investigate scene: biggunsNeedsLaxative is set, the exclamation mark is destroyed, and the hero's cutsceneController is cleared. That last check also proves EndScene releases heroes. Then the hero goes back twice and talks to OldMan1 in roomsCreated[0] until the hero holds the laxative, and the elixir line must appear. The hero enters twice more and interacts with Mr Bigguns while his giveLaxativeToBiggunsCC runs.

After that, both laxative flags must be false. After 60 frames for the thrown key to land, the hero should hold exactly one small key. Using the cage trigger must clear ladyTIsCaged, set ladyTHasEscapedFromCage, showLadyT and showMrBigguns, and spend the key. Lady T's single line should read "Free at last! Thank you, hero." Finally I build the finale room and run FinaleCC. Its EndScene asks FinaleManager to spawn a monster at each spawn point. I assert six finale monsters, all elite, in the last room created. That count depends on the finale prefab having six spawn points, which I should check.

Edge cases: Interact compares positions only, so triggers must be on layer 23 and large enough, and the wiring uses 3 by 3 boxes. The key's flight depends on physics. If 60 frames proves too few, the frame count is the thing to tune, not the assertion. The test ends by asserting Game.Errors is empty, like its neighbours.